On the directions screen, if I pick a place from the autocomplete list and press Back while the place details are still loading, the app does not stay left. When the lookup finishes, it carries on as if I had stayed: it asks the map service for directions and may move me forward again. Back during a lookup should be final. No directions request should follow, and I should remain where Back took me. A kiosk user who changes their mind must not be pulled back into a route they cancelled.

Picking a place probably starts an asynchronous place-details lookup, and its completion goes straight on to request directions. Nothing checks whether the user has left the screen in the meantime. The fast local map service answers too quickly for any existing test to catch this. I need a way to hold the details answer open long enough to press Back, and a way to see whether a directions request is made afterwards. The fix in the screen code itself still needs a look. Probably the completion path should check that the screen is still current before it requests directions or navigates.

I am extending the test's Maps listener rather than adding a second server. It gets a public DetailsDelay, which makes it sleep before answering details, and a Directions counter, which it increments with Interlocked because the listener runs on its own thread. Maps already answers {} to every other path. That makes it useful as a service that answers but says nothing valid, so I am widening it from private to internal. The voucher tests can then reuse it to check that such a reply refuses the voucher.

The test sets a 1000 ms delay and types a search. It picks item 0 on a background task, because Host.Run probably blocks until the device is idle. It waits 300 ms so the lookup is in flight, then clicks btnBack on the UI thread through Host.Invoke. After the pick task finishes, it records the directions count. It then waits past the delay, plus WaitIdle, and asserts that the count has not changed. Finally it asserts that the txtSearch field is still showing, which proves that Back was not undone.